Battle tests have no coverage of how a unit takes card hits. Nothing checks that a weak hit is blocked by parry, that a strong hit gets through and costs HP, or that a unit at zero HP dies and leaves the enemy team. There should be such a test. Today the room helper builds its room by hand, with no player stats and a hard-coded drop string. The helper should set up a room the way real play does, with a player and the quest's own drops, so that combat behaves as it does in the game.

Today NewRoom resets the game and sets CurrentQuest from the "newGame" quest. It then makes a Game_Room itself, assigns it to GameFlow.CameraBounds, and calls initAll and initDatas. It passes the monster list, a literal "gold%100" drop entry and the "kill" goal. No player card is ever set in GameState.PlayerStats. That was probably fine for grid tests, but a combat test needs a real attacker and real scene state. Hand-building also skips whatever GameFlow does on room entry.

So I'll have the helper go through GameFlow.EnterRoom, which real play probably uses too. I'll pass the quest's GetDropList() in place of the literal string, and return GameFlow.CameraBounds. Before that I'll set PlayerStats to a "hero_player_melee" card. Entering the room this way probably builds the battle UI as well. The field initializers in the battle UI class I'm also touching, where handCards, DeckCards, AimLineNodes and AimLineData now start as empty lists, are probably needed so that path doesn't hit null lists in a test with no dealt hand. I still need to check what EnterRoom does with its last argument, which I pass as null.

The new test spawns "mon_guard" and takes the first entry of Game_XObj.OtherTeamObjs. It hits the guard from GameFlow.Context's position using CombatUtil.hit. I'm pinning numbers: the guard starts at (20, 8) HP and parry. A "slash" is atk 6, under parry 8, so it is blocked and parry drops to 7 with HP unchanged. A "heavySlash" is atk 12, over parry 7, which leaves (15, 5). To check death without more hits, I'll set the Hp mod to 1 with UnityExtensions.SetModValue and hit once more. I then assert IsAlive is false.

Death cleanup may be deferred, so I'll run the engine for a second before asserting the guard is gone from OtherTeamObjs. Finally I'll assert Errors is empty, as the other tests do. That way no logged error from the new room path slips by unseen.